Several file formats misbehave when used through the program. A GPX export writes every route and track twice. Only the first segment of a multi-segment track is checked today. A line read from KML is exported with no points. Opening a ZIP that holds GPX and KML files adds its layers to the map twice instead of once, under one group named after the archive. A base map configuration file is not recognised by its file name. A National Geographic export writes more than the layer it was given. These need fixing, with tests that drive the real plugins and their dialogs.

Today the format tests bypass the program's own path. GPX export is tested through a small subclass of ExportGpxFile that calls ExportInternal directly, so the save dialog, the map window and plugin loading are all skipped. A second test checks that a waypoint in a Web Mercator map is written in degrees. The trip fixture has a track with a single segment, and the assertions use Routes.Single(). None of this can catch duplicate output, a plugin that collects the wrong layers, or a dialog that asks for a port.

The duplicate GPX output has a clear cause. The writer adds routes and tracks explicitly, then visits every FeatureGroup in the layer, and routes and tracks are groups too. I will exclude RouteFeature and TrackFeature from that loop. A route read from KML keeps its geometry only in its line string, with no Waypoints, so CreateRoute will fall back to route.Points. That needs a CreateWpt overload for a bare IPointD, converted through projection.ToDegrees.

For ZIP archives, ImportLayers returns whatever OpenFolder yields. The existing zip test asserts that the map already contains "maps", so OpenFolder is putting layers into the map itself while the import adds them again. I will have OpenFolder fill a fresh GroupLayer without adding it to the map, and return that group's layers, so the import adds one group holding the archive's contents. The zip test in the other test file needs the matching update: one group named "maps" holding "Trails", and nothing added to the map directly.

Base map configurations are ".xml" files, and GetPluginByExtension only passes the extension to CanOpen. A plugin that decides by the full name therefore never matches. I will add an optional file parameter and pass the real file from OpenFiles and OpenFile. Choices are still cached in ChosenPlugins by extension, so whether a cached choice should cover a different .xml file still needs a look. For NatGeo, the export is not handed its layers, so ExecuteExport probably falls back to something broader than the caller's selection. I will pass layers through.

In the tests, I would rather load plugins from Configuration.Current.Plugins via LoadPlugins, as the program does, than keep subclassing. That is why RegisterPaths is called first. The UI manager becomes an answering proxy: FindWindow returns a windowless IMapForm, and ShowDialog can be made to return OK. Real dialogs are handled by a Timer-driven helper. It finds the newest visible form it has not tagged yet, types the answer into the drop-down combo box or walks the folder tree by each node's RealPath, and accepts. Any dialog beyond the queued answers is closed, so a test does not hang. Disposing the timer stops it.

The tests should pin down several behaviours. A GPX round trip keeps exactly three features and two two-point track segments, and coordinates are rounded because of projection. A KML export contains the line's three coordinate pairs. A zip with GPX and KML gives the layer order pack, Doc, Trip. A "Test.BaseMap.xml" file opens as a BaseMapLayer. Dividing base map folders writes piece files that the index names. Renaming files uses the map's name in both the file and the index. Magellan serial export writes a $PMGNTRK sentence to the chosen port. NatGeo export, with a second layer in the map, writes only the CAMP waypoint.